The tutorial's shop steps, where the player enters the shop from the map, buys tomatoes and goes back, have no test coverage. The tutorial tests need to open a working Shop scene the same way the shop tests do. The shop scene setup must also keep working now that the shelf-type enum has a member that aliases another's value.

Today `BuildShop` and `Buy` in `ShopTests` are private statics. They build the Shop root with a `ShopManager`, fill its icon list with one `ItemStruct` per `ItemsShelfType`, and buy an item by pressing its shelf button and then `_btnBuy`. The tutorial tests need exactly this scene when their scene-loading hook sees "Shop". Copying the reflection-heavy builder would let the two drift apart, so I am making both helpers internal and calling them from the tutorial tests.

The enum is changing so that `NIL` equals `Tomato`. `Enum.GetValues` returns an entry per declared member, so the current loop would add two icon entries for `Tomato`. The manager probably keys or looks up icons by type, and a duplicate could throw or pick the wrong one. I can't filter out `NIL` by value, because it is identical to `Tomato`. Casting the values and taking `Distinct` keeps one entry per underlying value, which is the simplest fix. The existing shop tests should still pass unchanged. The new tutorial test should check that buying tomatoes through the pointed buttons advances the tutorial and updates the profile's tomato count.